The start tests keep their own helpers for checking whether a label shows some text and whether the loader screen is gone. The saved-game test also builds its saved game inline, step by step: a room on tile (24,3), the opening mission and ship tutorial marked done, level 3 and 4321 command, then a restart run until the loader disappears. Other test classes need the same label check and the same "saved game opened on the ship view" starting point. They should be able to share these through the test game harness instead of copying them, and the start tests should use the shared versions.

Today StartTests holds a public static Shows(string) that searches every UILabel for matching text, and a private LoaderGone() that reads MainDriver's m_ptrLoaderUiRoot and reports true when it exists and is inactive. StartWithASavedGameReachesTheShipViewWithTheSavedRoomsOfficersAndHud builds the whole saved game itself. It does a first start and waits up to 3000 frames for "CAPTAIN'S LOG". It puts base room o1863 on tile (24,3) and registers it with SessionManager. It marks the opening mission done, sets the tutorial status to -1, sets level 3 and command 4321, and saves the HUD details. Then it restarts from that folder and waits for LoaderGone. A test that wants to begin on the ship view would have to repeat all of this, or call into StartTests, which is the wrong home for it.

So I am moving all of this into TestGame, the harness that already has Start and RunUntil. Shows and LoaderGone become public statics there. NewSavedGame produces the saved game and returns its folder. StartOnShipView restarts on that folder and asserts that the loader goes away. Splitting it into two steps lets a later test stop after the save and change the folder before restarting. I could have left Shows on StartTests, since it was already public, but other tests calling StartTests.Shows would couple unrelated classes. The harness is the neutral place.

Some details change with the move. In TestGame, Object has to be written UnityEngine.Object, because that file imports System, and System.Linq moves over with Any. StartTests then no longer needs System.Linq. The first start inside NewSavedGame now includes the exceptions list in its assertion message, which the inline version did not have. The first test keeps its own first start and its tutorial checks, and calls TestGame.Shows.

The saved-game test keeps checking everything it checked before. The restored tile (24,3) still has room code o1863, the officer avatar list is not empty, the level is 3, a label shows "4321", and no engine exceptions were raised. With those asserts unchanged, the test confirms that StartOnShipView still delivers the same state as the inline setup did.